Holding F9, F10 or F11 on the keyboard should work like holding the matching panel key. While the key is down, its S-bit should be on: F9 is S467, F10 is S468 and F11 is S469. When the key is released, the bit should clear. The PLC program depends on these bits to react to the function keys.

Keyboard input reaches the MMI through MMIApi.CaptureForm_KeyDown and CaptureForm_KeyUp. For the function keys, this path probably does not raise and drop the panel S-bits the way the ladder expects. I still need to check how these handlers map other keys to S-bits. Then I can wire F9, F10 and F11 the same way. A key-down should write 255 into Cnc.PLC.SBit at 467, 468 or 469, and the matching key-up should write 0. Key-down repeats while a key is held. Writing a fixed value each time means repeats do no harm. The bit must also clear on release, even though the sender arrives as null.

The test drives the handlers directly, with a null sender and a KeyEventArgs for Keys.F10, on the UI thread through TestApp.Ui. It asserts that SBit[468] reads 255 after key-down and 0 after key-up. That pins down both the bit number and the held-only behaviour. I test only F10 and record all three numbers in the summary comment. The other two keys follow the same mapping.